When installation fails because the database file cannot be written (a locked file, missing folder or missing permissions), the user gets a raw exception instead of the usual installation error message. Also, if the demo data import fails partway, the linked-table update setting and the debug trace scope are never restored. Both failures should be reported cleanly and leave the installer's state consistent.

The block around the stream handling near the top of `DatabaseInstaller` catches only `System.Data.SQLite.SQLiteException` and wraps it in an `InstallationException` built from the `StringTable` message. The work inside that block appears to be stream and file work. File system failures there would surface as `IOException` or `UnauthorizedAccessException`, which the current filter does not catch, so they escape unwrapped. I will narrow the catch to exactly those two types with an exception filter rather than catching everything. That way unrelated programming errors still surface as they are. I still need to check whether anything in that block can throw a SQLite exception; if it can, that exception would no longer be wrapped.

In the demo import, `CreateUpdater(false)` switches off connected-table updates, and `ScopeState.Enter` opens a trace scope. Today `ReleaseUpdater` and `ScopeState.Exit` only run after `Import` returns normally, so an exception skips both. I will move both calls into a finally block so they always run, while the exception itself still propagates. One test should point the installer at a location it cannot write to and expect an `InstallationException` carrying the formatted message. Another should make the importer throw and check that the updater is released and the scope is exited before the exception reaches the caller.